Some serial-port tests leave the shared bare port in a bad state for the tests that run after them. One test closes the channel's port in the middle of its body. Another opens and closes its own port object instead of going through the usual channel helper. Both should leave the port the way later tests expect, so that the suite passes no matter what order the tests run in.

In the communication-error test, the body passed to the channel helper calls channel.CommPort.Close() to make the pending read fail with commerror_error, and then checks the elapsed time. The helper probably tries to clean up or reuse that port when the body returns, and the next run opens the same _f.BarePort again. So I reopen the port at the end of the body and assert that Open returns no_error. That restores the state the helper expects, and it also checks that a port closed mid-read can be opened again cleanly. I still need to look at how WithChannel disposes the port, to be sure a second Open on the same CommPortClass is what it wants.

ReadAnyData_ReturnsAReplyWrittenInTwoPartsInOneCall builds a bare CommPortClass(null) and runs its own open and try/finally close. That is the odd one out. It also skips whatever setup WithChannel does, and could keep the port held if its lifecycle differs from the helper's. I switch it to WithChannel(_f.BarePort, null, …) and use channel.CommPort for SetTimeouts and ReadAnyData. The meter task and the assertion that both writes come back in one call as 1 to 5 stay exactly as they are.